The ML600 driver names the HOI2 command action differently from file to file: some calls pass `Hoi2Action.Do`, others `Hoi2Action.Command` or `Hoi2Action.MethodCommand`. Because of this the code does not read consistently, and it probably does not build against the transport layer's `HoiPacket2Constants` as it now stands. Every command request across the driver should use the one action name that the transport layer defines for a command request. The interface numbers, method numbers, payloads and timeouts should stay as they are, so the bytes the device receives for each command do not change.

In this file each command builds its request from a fixed set of arguments, each marked by a comment. First comes an interface value of 1. Then comes the action, spelled out in full as `Quasavel.Components.TransportLayer.Protocols.HoiPacket2Constants.Hoi2Action.Do`. Then comes a method identifier, running from 7 up to 14. Most identifiers appear several times, probably once for each overload (default timeout, caller timeout, with and without warnings). Every occurrence uses the same `Do` action.

The problem is that the driver has no single agreed name for this action. This file says `Do`. A sibling file that sends `SendAndReceive` calls for method 1 and method 2 says `MethodCommand`. Two others say `Command`, one in short form and one fully qualified. These can't all line up with one member of `Hoi2Action`. Most likely the transport layer now offers one member for a command request, `CommandRequest`, and the older spellings either no longer compile or are leftovers. The fix is to use that one name at every call site instead of keeping several aliases alive.

Another approach would be to add `Do`, `Command` and `MethodCommand` back to the enum as aliases so that nothing in the driver needs to change. I'd rather not. Aliases keep the inconsistency in place, and readers would have to check that all three really share one value. Using a single name makes every call site say the same thing. Here I only replace the final member name and keep the long fully qualified path. That keeps the edit mechanical and leaves the file's style alone, with no change to usings.

The edge case I have to check is the numeric value. If `Do` and `CommandRequest` (or `Command` and `MethodCommand`) had different underlying values, this rename would quietly change the action byte on the wire, and the device would reject or misread the request. I need to confirm in the enum that the value sent for a command stays the same, or that the old spellings all meant the same command action. The interface value 1, the method identifiers 7 to 14, the parameter arrays and the timeouts don't change, so the rest of each request stays identical.

The other files need the same substitution. One of them also needs its import fixed. It currently brings in `HoiPacket2Constants` with a plain `using` as though it were a namespace, and then writes `Hoi2Action.Command` unqualified. `HoiPacket2Constants` is probably a type, so that import becomes `using static` so the short `Hoi2Action.CommandRequest` still resolves. There are more files beyond the ones in front of me that use these actions. I'll search the whole project for `Hoi2Action.Do`, `Hoi2Action.Command` and `Hoi2Action.MethodCommand` so that none are left behind, and build to make sure.

A test should capture the request each command sends through the comm link and check three things: the action is the command-request value, the interface is 1, and the method identifier matches the one in the command's `HoiType` attribute. It should do this for each overload, since they share identifiers but use different timeout and warnings paths. Comparing the encoded action byte before and after the rename would show the on-wire format has not shifted.